The roulette popup stops working once the client talks to the game server over the ProudNet message set. Pressing the free spin, spending a gold ticket or buying a premium spin sends the request, but the panel never acts on the reply. The wheel does not turn, no reward shows, and a paid or claimed spin goes unused. The panel should again react to the server's answers for the roulette spin, the store purchase and the period-reward claim. It should spin and show the result only when the server reports success, so players get what they paid or waited for.

Today PanelMinigameRoulette binds its three result handlers through ProtocolMethod to the old NetworkCommon.RmiProtocol ids: RQ_REQUEST_ROULETTE, RQ_PURCHASE_ITEM and RQ_RECEIVE_PERIOD_REWARD. It tests success against Enum_RouletteResult.SUCC and Enum_Result.ACCEPT. The server replies now come in under ProudNetInfo message ids, and the reply packets carry their status as an ErrCode. So the handlers are bound to ids that probably no longer arrive, and even a delivered packet would be checked against the wrong enum type. OnResultRoulette, OnPurchaseItemResult and OnPeriodRewardResult are part of the chain, beside OnInAppConsume. The free flow claims the period, then requests the spin, and the premium flow buys, then requests the spin. If any link is dead, the wheel never moves.

The fix is to bind each handler to the matching server-to-client result id (C_TO_GS_RES_ROULETTE, C_TO_GS_RES_PURCHASE_ITEM, C_TO_GS_RES_RECV_PERIOD_REWARD) and to compare against ErrCode.Success. The eMethodSequence values stay as they are, so ordering against other listeners on the same message does not change. I keep binding by attribute, not moving the handling into the network frame, because the panel already owns the follow-on steps. Those steps are the haptic and sound on a spin, RequestPremiumRoulette after a purchase, and the RewardCenter lookup by requestTableID. The purchase handler still ignores other shop rows and still skips IAP rows. OnInAppConsume already requests the spin for those, and handling them here would request it twice. That guard must survive unchanged. The id constants, the ErrCode-typed packets and the request ids have to exist alongside this, and the senders in the network frame probably need the same move, which still needs a look.

Tests should cover each path through the panel against a served world. A due free roulette spins and shows its reward, then flips to the gold wheel. A gold ticket spins without a purchase. A chip- or cash-priced premium row buys, then spins exactly once. A failed ErrCode leaves the wheel idle.